Double-clicking a case in the case grid always loads it as a database case, even if it was read from a file and has no database row. Such file cases should reload from their file. Also, after a case is loaded, sent or reset, the file-action menu and toolbar items stay stale and should refresh their enabled state.

Right now the cell double-click handler checks that the row index is in range of controller.TmCaseList, then always calls BroadcastFallLoaded with that case. A case that came from a file carries Id -1, so treating it as a database row probably loads nothing useful or the wrong thing. I branch on Id == -1 and call BroadcastFileLoaded with FilenameFull for those cases, and keep BroadcastFallLoaded for the rest. That controller method already exists, so the controller stays as it is. I still need to check that FilenameFull is always set on file-read cases.

Separately, the method that rebinds gridCases to TmCaseList runs when the case state changes, but nothing makes the file actions ask again whether they are enabled. I call ActionManager.QueryStatus(this) at its end. I guard against a null ActionManager, because it may not be attached yet during early setup. Tests should check that double-clicking a file case goes through the file path and a database case through the row path. They should also check that action status is queried after a refresh.